The bug-tracker pages call ToString() on values that are already strings: dropdown selected values, grid cell text and query-string entries. The redundant calls make the filtering, bulk-fix and row-styling code noisier than it needs to be and hide what the values really are. I'd like that clutter gone across the tracker and admin pages, with no change in what the pages do.

On this page, BindGV passes ddlState.SelectedValue and ddl_Project.SelectedValue to getBugsbyState, and ddl_Project's value is also trimmed. The fix handler collects Cells[6].Text from each checked row and passes ddl_State.SelectedValue to Fix_Bug. The row-data-bound handler reads Cells[5].Text, strips "&nbsp;", and compares the result to "3". Every one of these values is already a string, so the extra ToString() calls do nothing. The other tracker and admin pages use the same pattern with QueryString["ID"], grid-cell ids and dropdown values. The tidy-up is simply to drop the calls. Trim and Replace are still called directly where they were before, so their results are the same.

The edge case I care about is null. Calling ToString() on a null reference throws, so removing it only matters where nothing else is called on the value. That is the case for the arguments to Fix_Bug and Assign_Bugs_to. As far as I know, SelectedValue gives an empty string rather than null when nothing is selected, and cell Text behaves the same way. The QueryString reads already sit inside a null check. So the behaviour should not change. A regression check should confirm three things: state and project filtering returns the same rows, bulk fix updates the checked bug ids, and rows with state "3" are still styled as before.